Taking a screenshot in the preview when the position sits at the very end of the video fails with "no picture" instead of saving the last frame. That end position is where the player stands after playback finishes, so users hit it often. A screenshot taken there should save the final frame, and only positions past the end should still fail.

Right now ProjectManager.SaveScreenshot seeks the input to a second before the wanted time, then seeks the output to the remainder and asks ffmpeg for one frame. If that produces no file, it throws ApplicationException. At preview.Duration no frame starts at or after the requested time, because the last frame begins before the end and runs up to it. The output seek therefore skips everything and nothing is written. I keep the two-step seek for every normal case. Only when the first run writes no file do I run ffmpeg a second time from the same input seek, without the output seek, and with -update 1, so each decoded frame overwrites the target and the last one remains. If that still writes nothing, the existing exception is raised.

A time beyond the end, such as Duration + 2, puts the input seek past the file too, so it should still throw. The test should check that a screenshot at Duration succeeds, that it differs from the one at 11.9, that the count of screenshots goes up to three, and that a call past the end still throws. I also update the doc comment to describe the last-frame case.